Objects flipped both horizontally and vertically draw wrong on the project canvas: only the x mirror is applied and the vertical flip is lost. Also, after clicking the canvas, especially when a click opens a dialog, keyboard input no longer reaches the canvas. Both should behave as expected.

In the draw routine, when either flip flag is set, GL.Scale takes its y factor from FlippedHorizontally. That gives -1 for y only when the object is not flipped horizontally. An object with both flags set therefore gets (-1, 1), so its vertical flip is silently dropped. The fix is to make each axis read its own flag: x from FlippedHorizontally and y from FlippedVertically, so setting both yields (-1, -1). I keep the outer OrElse guard. GetArea in clsObject now pins placed text's flip origin at its first draw point. The drawing origin for text probably needs a look too, so the drawn image and the bounding box agree.

For focus, the MouseUp handler processes the click when Active, but it never returns focus to glc. A dialog opened by the click leaves the keyboard elsewhere. I call glc.Focus() right after Project.MouseUp(), so focus lands on the canvas after any dialog closes. Tests should cover the four flip combinations, and check that keys reach the canvas after a click that opens a dialog.